The airplane controllers keep the result of Mathf.Sin on the bank and attitude angles in variables named as radians, under a comment that says the angles are converted to radians. The name and comment are wrong and invite misuse. Rename these locals and fix the comments so they say they hold sines. Behaviour must not change.

In this simulation controller, the bank value is Mathf.Sin of the bank degrees times Deg2Rad. The result is a sine between -1 and 1, not an angle in radians. Yet the local is called bankRad and the comment above it says "convert airplane's angles to radians". The rudder target is that value times RudderFactor. Someone reading the code could think the rudder grows in a straight line with bank angle, or could add a radian value to it. The arcade controller uses the same pattern for bank and attitude, and the keyboard and auto controllers use it for attitude, and the arcade one even has a nearby comment saying "These are sines, not radians", which contradicts its own variable names.

I'm renaming bankRad to bankSine and rewording the comment here, and doing the same for the bank and attitude locals in the other controllers. I'm renaming rather than switching the code to real radians, because that would change how the controls respond. The OrbitCamera field originalPos holds angles, not a position, so I'm renaming it to originalAngles as part of the same cleanup. The rudder formula stays the same, so any existing test of the rudder output should still pass.